On this TRACES form, downloads are logged as done even when the site never confirms success. Both the justification report request and the second request flow (the "24Q"/"Q4" one) write a table entry after the redirect click, whatever happened. Clicking a cell in the justification report grid also misbehaves. Clicks on column 4 are not reliably told apart from clicks on empty cells. The challan serial lookup query for the clicked quarter fails on every back end. Entries should only be recorded after real success, and the grid click should load the matching challan numbers.

I'll start with the two request paths, the one keyed to txtFrNoJS/txtQrtJS and the one that records "24Q"/"Q4". Each clicks the "redirect" element, waits through Loading(), and calls HandleSuccessMessage(). It then calls c.procInsertInToTable no matter what. When the site shows an error or no success message, the local table still says the request went through. That blocks the user from retrying cleanly and gives a false history. The companion form has the same pattern for types "1" and "2", and I'm fixing those in the same way.

The fix is to let HandleSuccessMessage decide whether to go on. If it reports failure, the handler returns before the insert. I'll check that its signature returns a bool meaning "success found". I'll also check that it already shows the user whatever message explains a failure, since the early return adds no message of its own. I'd rather keep the decision inside that helper than re-read the page in each caller. That way all four call sites share one definition of success.

In the grid cell-click handler, the guard compares Cells[4].Value with "". Value is typed as object, so that comparison checks references, not string contents. A cell holding a non-empty string can compare unequal, and so can an empty string that isn't the interned literal. A null value also passes as "not empty". Wrapping the value in Convert.ToString gives a real string comparison. It also maps null and DBNull to "", so blank cells are rejected as intended. The other form's mshflxForm16 handler has the same guard, and it gets the same treatment.

The query strings have a quoting bug. The clause `challan.Quarter = '<q>' or <q> = 'Y'` puts the quarter value in quotes the first time and bare the second time. With a value like Q1, Access sees an unknown name and probably asks for a parameter or errors out. SQL Server sees an invalid column. I'm quoting the second occurrence in all three variants: the default challan/tran/formverification query, the saltds challan/Deduction query, and the non-Access challan/Transactions/tdscode query. The "= 'Y'" part looks like an "all quarters" switch, and I'm leaving its logic as it is. I won't restructure these queries into parameters here, because that would touch the shared SqlText helper and every caller. Still, I should confirm that SqlText doubles embedded single quotes, since the value now sits inside a literal in both places.

Other forms need the same care. The companion form's query builder reads cell values from the wrong grids, mshflxForm16a and msflxConsolFile, inside the mshflxForm16 handler. Those have to point at the clicked grid. I'll also look at any other screens that use this grid-click pattern or call HandleSuccessMessage.

For testing, first I'd pin down that a simulated failure page from HandleSuccessMessage leaves no row from procInsertInToTable, and that a success page still writes exactly one. Second, a click on column 4 should go on when the cell holds a non-empty value and stop when the cell is null, DBNull or "". A click on another column should also stop. Third, for each back-end branch (the default, saltds, and non-Access), the built strSqlG should run and return the challan serial numbers for the clicked quarter.